The colosseum reward-help test checks for the reward text right after the help popup opens, before the Reward tab is selected. The assertion should show that the text appears once the reward tab is actually shown, not on whatever tab opens first.

The test taps Click_Colosseum and then Click_Reward. It asserts that ColosseumHelpMgr is open, and then that Harness.Text(1523) is on Screen(). Only after that does it tap Tab_Reward and check that _TabViews[1] is active. So the text check runs before the tab switch. It probably passes either because the popup opens on that tab already, or because the screen reader counts views that are not shown. Either way, the check does not prove that the Reward tab shows the text.

I'll move the text assertion to just after the activeSelf check on _TabViews[1]. Then the test reads in order: open the popup, select Reward, confirm the tab is visible, confirm its text. I am not removing the early check for the popup being open. I could also assert that the text is absent before the switch, but that depends on which tab is the default, so I'll leave it out. The close and rank steps after this stay as they are.